The patient search window has no test coverage. We need a test confirming that searching by the start of a patient's name lists every match, that searching by part of a mobile number also works, and that when exactly one patient matches, the window closes by itself and returns that patient to the main window. Without it, this flow can regress unnoticed.

The patient test class already has helpers that the existing tests use: Preparar resets state, NuevoPaciente creates a patient and returns its cp, Consulta runs raw SQL, Esperar lets the form settle, and Ctl(Of T) finds a control by name. FrmBuscarPacientes has a TexBuscar text box, a BtnBuscar button and a DGV grid. It also probably exposes filaRetornada, which holds the chosen row. I'll check that the form really hides itself when a search returns a single row, because the test depends on that.

I create two patients whose names both start with "GARCIA". I set a mobile number on the second one only. A "garcia" search should then show two rows, which also pins down that the match is case-insensitive, and I count only rows that are not the new-row placeholder. A partial mobile search, "6554433", should match just the second patient. After that search I assert that the form is no longer visible and that filaRetornada("cp") equals that patient's cp. I set the mobile number through SQL because NuevoPaciente takes only a name.